The skill training config loader reads its float columns (NumA, NumB, NumC and the Worrior/Archer/Mage coefficients) using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly or not at all. The result is bad skill numbers. The table should load the same values on every machine, whatever the regional settings.

SkillTraining's loader splits each CSV row and, for columns 2 through 7, calls float.TryParse(str[i], out field) whenever the cell exists and is non-empty. That overload uses the current thread culture. The CSV data is presumably written with a dot as the decimal separator. Under a culture like de-DE or fr-FR, the dot is not the decimal mark, so "1.5" is either rejected or read as a much larger number. A rejection leaves the field at 0, because TryParse writes its out argument even on failure. Either way the config fills with wrong values, and the return value is ignored, so nothing reports it.

The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture to all six calls. That also needs a using for System.Globalization. I prefer this to changing the thread culture at startup, because that would affect unrelated UI formatting and depends on the order in which things run. NumberStyles.Float keeps leading and trailing whitespace, a leading sign, a decimal point and exponents. It does not accept thousands separators, and the numbers here probably don't use them. Other loaders in the project with the same pattern probably need a look too. A test should run the loader under a comma-decimal culture and check that "1.5" yields 1.5f in each of the six fields.